The Triple DES encrypt and decrypt helpers mangle any string containing characters outside ASCII. Accented letters, umlauts and other non-English text come back as question marks after a round trip. Values such as passwords or names in other languages must survive encryption and decryption unchanged.

Right now the encrypt path turns the input string into bytes with ASCIIEncoding.ASCII.GetBytes, and the decrypt path turns the decrypted bytes back with ASCIIEncoding.ASCII.GetString. ASCII encoding replaces every character above 127 with '?', so information is lost before the cipher ever runs. That is why non-English input cannot be recovered. The fix is to use Encoding.UTF8 on both sides. UTF-8 covers all of Unicode and is byte-identical to ASCII for the 0–127 range, so anything encrypted under the old code still decrypts to the same text. Switching only one side would break round trips, so both the GetBytes and GetString calls have to change together.

Encoding is in System.Text, the same namespace as ASCIIEncoding, so the existing using should probably already cover it. A test should round-trip strings with umlauts, accented letters and non-Latin scripts and check they come back identical. It should also confirm that a pure ASCII value encrypted with the old encoding still decrypts to the same plain text.